The host's text commands trip over spaces. "nav" and "menu" cannot pick an item whose title has a space, such as "My Videos". Items inside a submenu of the navigation drawer or a menu are neither listed nor found. "push" splits every value at its spaces, so body="New video" never reaches the app as "New video".

Tests need to drive the drawer by the titles users see and send realistic push messages. So a title should be accepted with or without quotes, submenu items should show and be pickable, and push values should allow spaces inside double quotes. The help text should say how.

Today "menu" and "nav" work from `arg`, which is probably just the word after the command. "nav My Videos" therefore looks for an item called "My", and titles are the natural key in a test. `FindItem` walks only the top level of a menu. `MenuText` prints only that level too. So a drawer grouped into submenus hides most of its items from both listing and picking. "push" joins the words after the command and splits them again at spaces. A quoted value like body="New video" ends up as body="New plus a stray key video", and the quotes stay in the text. A test that checks the posted notification's text for "New video" cannot pass.

I'll write one small tokenizer, `Words`, and use it for both problems. It is a regex that takes runs of characters that are neither whitespace nor quotes, or quoted stretches, glued together. A token like body="New video" then stays whole, and the quotes are removed afterwards. "push" reads its key=value pairs from these words and keeps the existing `Split('=', 2)` and `ToDictionary`, so a value that itself holds '=' still works. For menu keys I add `ItemKey`: it joins all the words after the command with single spaces, or returns null when no argument follows. So "nav My Videos" and "nav \"My Videos\"" both look for "My Videos". Joining the rest of the line is better than asking for quotes, because titles are matched case-insensitively against the whole text anyway. Requiring quotes would only make tests noisier. An id has no spaces, so it comes through unchanged. Both "menu" and "nav" set `arg` from `ItemKey` at the top of their cases, and the popup, action-mode and drawer paths below all see the same key.

For submenus, `FindItem` recurses into `item.SubMenu` after checking the item itself. The search is depth-first in menu order, so a submenu item is found before any later top-level item with the same key. That seems right. I split `MenuText` into a recursive overload that takes an indent and adds two spaces per level. The listing then shows each submenu's items under their parent and the line format stays as it is, including the [hidden] and [disabled] markers and the "no menu items" fallback. Once a submenu item is found, I still need to check that the pick path performs it like a top-level item.

Some edge cases of the tokenizer. Runs of spaces collapse, because only the matches are kept. A lone unbalanced quote matches neither branch, so it is simply skipped and the text around it still becomes words. Quotes inside a value are always dropped, so a literal double quote cannot be sent. I accept that for a test driver.

The help text needs two updates. The "nav" line should mention that submenu items appear under their title. A continuation line under "push" should show the quoting with body="New video". The same quoting works for menu titles, which the help should cover too.

Tests should pin down a push with a quoted body. The posted notification's text should be exactly "New video", and the other data keys should arrive intact. They should also check that "nav My Videos" without quotes picks the item and answers "picked My Videos". A drawer with a submenu should list its nested items indented, and picking one of them by title should work.